Tests that want to simulate an app restart have to clear singleton instances by hand, repeating the same reflection call against the private `_instance` field. For example, GarageTests does this to check that data reloads from PlayerPrefs. I want one shared helper in Game that tests call to drop chosen singletons, so restart checks stay short and consistent.

Right now `Game.Fresh` deletes PlayerPrefs and then loops over PlayerData, DailyPrizeManager and AdManager. For each type it looks up the non-public static `_instance` field and sets it to null. GarageTests repeats that same reflection line inline for PlayerData alone. It does this to check that gold, the current vehicle and a bought vehicle's attribute survive when the instance is rebuilt from PlayerPrefs. Since the logic is duplicated, I'll move the loop into a public `Forget(params Type[])`. Fresh will call it with its three types, and GarageTests will call `Game.Forget(typeof(PlayerData))`.

Using params keeps both call sites short. Forget only nulls the fields. It doesn't touch PlayerPrefs, so a later access reloads from saved data, the way a real restart would. Fresh keeps its order: it deletes prefs first, then forgets. If a type has no `_instance` field, GetField returns null and the call throws, same as the loop does now. The existing garage assertions are enough to pin down the behaviour.